The purchase-to-parcel service still compares against bare numbers. It checks PurchaseOrderSourceId against 25 in two places and sets OwnerStatuId to 1, so a reader has to remember what those values mean. Other warehouse services are moving to named enum values. This file should do the same, so its intent is readable and stays consistent with them. Behaviour must not change.

Today the method that fills an express order from a purchase order branches twice on PurchaseOrderSourceId == 25. The first branch reads the ApplyForStockingOrders row by CustomerOrderNo. The second picks which order line gets updated for each purchase item. The method also hard-codes OwnerStatuId = 1. The comments explain what 25 means, but the code itself does not. Sibling services are swapping literal status and location checks for casts of enum members, such as StockOutStatus.WaitStockOut, StockOuted and LocationType.Normal. So I'll use PurchaseOrderSources.天猫备货 for the stocking-request source and ExpressOrderOwnerStatu.AcquiredFromTaobao for the owner status. Both get a (byte) cast because the columns compare and assign as bytes.

I'm not adding new constants locally. The enums already exist, and other files reference them, so a local constant would create a second source of truth. The real risk is the numbers. I still need to confirm that 天猫备货 is 25 and AcquiredFromTaobao is 1 in their enum definitions, and that these names resolve here without a using alias, or add one like the other service does. If either value differs, the refactor quietly changes which purchases follow the stocking path. A test should pin that down. A purchase with source 25 must still update the stocking order line and the 备货单 fields. Any other source must still copy from the customer order. The owner status stored on the express order must remain 1.